The project no longer builds cleanly. Several files import namespaces that don't exist or refer to static helper classes as if they were namespaces. The item file also declares the BUC, Erosion and ErosionType enums inline, and `Erosion` clashes with the erosion attack type. Unqualified `Container` is ambiguous too. I want every reference to resolve to one clear type so the game compiles, with no change to gameplay or saves.

At the moment the item source file imports `Dungeon.Achievements` as a namespace. Elsewhere in the project `Achievements`, `Skills` and `Util` are used as static classes, reached through `using static` or through calls like `Util.ShowMessage`. So that import either fails to resolve or pulls in nothing, and I drop it. The same file declares the BUC, Erosion and ErosionType enums. An `Erosion` enum in the `Dungeon` namespace collides with the erosion attack, which monster definitions build as `new Erosion(ErosionType.Rust)`. I take the enums out of this file so each name has one declaration. The attack call sites get qualified as `Attacks.Erosion`. I still need to check where the enums end up. The BUC doc comment says its members are stored as int values in saves, so the order Blessed, Uncursed, Cursed must stay exactly as it is. ErosionType's CONST_ArraySize has to remain the count sentinel.

I also qualify `Container` as `Items.Tools.Container`, both in the KnownType attribute and in the `is` check that adds TakeOutCommand and StashCommand. That is more targeted than renaming or removing another type named Container, which I'd rather leave alone. The KnownType entry matters: if it points at the wrong type, containers won't round-trip through an Item reference. Other files need the matching cleanup: dead `Items.Weapons`, `Items.Armors.*`, `Items.Misc` and `Items.Magic` imports go, and `Util.Util.X` becomes `Util.X`. A test should load an existing save with blessed and cursed items and a container, and confirm the BUC values and the container's contents come back unchanged.